The sofa-placement logic in the boss-room layout is hard to follow. The wall length it tests against the tea table and sofa depths is held in a variable called `len2`, which says nothing about what it measures. Points are also collected through a throwaway temporary. I want the code easier to read, with a descriptive name for that length, while room layouts stay exactly as they are now.

In the sofa section, the code takes `Vector2.Distance(bHeart, eHeart)` and multiplies it by 10 to get stored units. It then compares that value twice. If it is below `chajiHouDu + shafaHouDu * 2` and above `chajiHouDu + shafaHouDu`, it sets `twoChaJi`. If it is below `chajiHouDu + shafaHouDu`, it returns before any sofa group is built. The value is called `len2`, and the comment above has to explain what it is. I'll rename it `sofaWallLength` everywhere in that block and trim the comment, since the name now carries the meaning. The strict `<` and `>` comparisons stay exactly as written. A length exactly equal to `chajiHouDu + shafaHouDu` still fails both tests and falls through with `twoChaJi` false, and I'm not touching that. Earlier in the file, the loop that fills `curRoomPoints` builds a `Vector2` named `v2` only to add it on the next line, so I'll add it directly.

This is a pure rename and inline with no change in behaviour. I'm not moving the early return or pulling the thresholds out into named values, because either of those would go past a readability pass. No other file needs to change. A check that a sample room gives the same sofa count and positions before and after would be enough.